The keyword panel sometimes applies keywords that don't match the checkboxes. Checking or unchecking an item is only picked up when the selected item also changes, so toggling the already-selected item, or toggling by keyboard, goes unnoticed. After "Edit Keywords..." refills the list, every box is unchecked, yet the old selection is still applied to the pictures. The keywords applied should always be exactly the ones checked on screen, both after any check change and after the list is refilled.

Right now _selections is only set in response to the list's SelectedValueChanged event (OnSelectionChange). So a check change that doesn't move the selection, such as a click on the checkbox of the current item or the space bar, leaves _selections out of date. The refill method clears the items and adds AllKeywords again, which leaves nothing checked, but it never touches _selections. ApplyKeywords then applies whatever was checked before the edit. ApplyKeywords already treats null and an empty array the same way and logs "No keywords selected".

I'll handle the CheckedListBox ItemCheck event and wire it up next to the SelectedValueChanged handler. ItemCheck fires before the item's state changes, so CheckedItems still shows the old state. I build the list from CheckedItems, remove the affected item, and add it back unless e.NewValue is Unchecked. That way Indeterminate counts as checked, which matches what CheckedItems does. The re-added item goes to the end, so the order can differ from the list order. That looks harmless for applying keywords, but it's worth keeping in mind. In the refill method I set _selections back to null after refilling, and I update the field's comment to say it becomes null again at that point.

The test should add a keyword, check it, then run Edit again. After the refill, Apply must not write that keyword for the picture. Then the test selects the item first and checks it afterwards. Since the selection changes before the check, only the ItemCheck path captures the new state, and Apply must then store the keyword for every picture. The Edit-with-dialog steps go into a helper so they can run twice.